The level goal logic no longer builds against the shared item and season enums: its "plain item" and "no special season" checks use names that have since been replaced. Giving up in the end-of-moves window can open the loss window on top of what the level-lost handling already shows. The query for how many of a goal remain also reads the level's starting numbers, not the running count, so it never goes down. I want this class to build again, show exactly one loss window, and report true remaining counts.

TaskController decides whether to fly a goal particle by asking whether the destroyed item's super type is SuperType.none. It branches on special-season mode by comparing AppController's SpecialMode with SpecialMode.none in four places: the end-of-battle result, the IsSpecialSeason flag, the choice of the end-moves window type and the choice of loss window in the cancel branch. The new Turtle class already tests for a plain fish with FigureType.Simple, so I move the particle checks to that. The season checks move to SpecialSeasonMode.None. Only the names change. Each condition keeps its meaning and its direction, equal or not equal.

In the end-moves callback, the cancel branch sets _isLoose, calls FireOnLevelLooseEvent, and then opens LooseWindowSpecial or LooseLevel itself. I drop that window call and keep the flag and the event. This only works if the loss window really opens from the level-loose handling. I still need to find the subscriber to that event and check that it picks the special or the normal loss window the same way. If nothing does, giving up would leave the player with no window at all.

The getter near the end checks _taskValues.HasTaskItem(type) but then returns _currentTask.Tasks[type]. The goal handlers decrement _taskValues.Tasks when they are not in infinity mode, so _taskValues holds the running count. _currentTask probably holds the level's starting goals. Reading from _taskValues keeps the check and the read on the same dictionary. I still need to look at the callers to make sure none of them wanted the starting number.

Tests should pin down a few things. Destroying a plain item with a goal emits a particle, and destroying a super item does not. A special season sets IsSpecialSeason and picks EndMovesWindowSpecial. Cancelling the end-moves window raises the loose event once and leads to exactly one loss window. After some goal items are destroyed, the remaining-count query returns the lowered number. In infinity mode it stays unchanged, because the count is not decremented there.